The main window's scrolling marquee only shows the till's own message, the one containing "№562". Shop owners should also see the tax office's notice, which begins "Hurmatli tadbirkor!". It should appear right after the till's message has scrolled by, so important regulatory notices reach cashiers.

Today, when notificationTimerTimer_Tick fires, it fills NotificationShowMarqueeLabel with the till's message containing "№562". The only notice source is the till itself, so the tax office's announcements never reach the screen. I want the tax office notices fetched off the UI thread so the marquee never stalls. Each one joins the _notifications list. When NotificationShowMarqueeLabel_ShowEndedHandler runs after a message finishes scrolling, it moves on to the next entry. I prefer appending to the shared list over replacing the label text on arrival, because a replace would cut off the till's message mid-scroll.

Edge cases: the fetch may be slow or fail. In that case the list holds only the till's message and the handler should keep cycling without error. Results land from a background thread, so adding to the list probably needs to be marshalled to the UI thread. The test should tick the timer and check that the first text contains "№562". It should then pump messages until the list has two entries, with a 10-second cap. Finally it calls the show-ended handler and checks that the label text starts with "Hurmatli tadbirkor!".